Session durations in the monitoring report overcount when a session runs past the requested end date. A session that ended after the range, or started after it, is measured to its own end time or to now. Durations should be clipped to the queried window so usage totals reflect only the requested period.

The duration projection already clamps the start side: if sess.StartDate is before startDate, it uses startDate. The end side is not clamped. When sess.EndDate has a value, it is used even if it falls after endDate. An open session falls back to endDate ?? DateTime.UtcNow, which is fine. So a session spanning the end of the range reports time outside the window. I also can't rule out that a session starting after the window's end leaks through the filter, so its start needs bounding as well.

I'll compute one durationEndDate (endDate ?? DateTime.UtcNow) near the other date setup and use it on both sides inside the DateDiff call. The end becomes the session's EndDate only if it is earlier than durationEndDate. The start is capped at durationEndDate, so DateDiff yields zero rather than a negative number. Because the value is computed once as a local, it goes into the LINQ-to-Entities query as a parameter, and it also avoids evaluating UtcNow inside the expression. Tests should cover a session ending after endDate, a session still open with a null endDate, and a session starting after the window, which should give a zero duration.